When the EPANET export writes the [DEMANDS] section, a junction that has an enabled inflow loses its own base demand. EPANET treats any [DEMANDS] entry for a junction as replacing the demand given in [JUNCTIONS], so only the inflow is simulated and the junction's own consumption disappears. The simulated supply comes out too low. For example, a junction with 0.5 L/s of its own demand and a 0.1 L/s inflow should draw 0.6 L/s, but today it draws only 0.1. The fix should also apply to the extra demand that the RC export adds at a chosen junction.

Right now GetINPSection_DEMANDS reads the enabled features from "uzlovy_vtok". For each one whose ToConnection is valid, it writes a row keyed by that node's FeatureID, with its demand, pattern and category. If dAddDemand is non-zero, it also writes one more row for junction_add_demand_id. The junction's own demand goes only into [JUNCTIONS]. EPANET drops that value as soon as a junction appears in [DEMANDS], so every junction named in this section ends up with just the inflow rows.

The fix is to put the junction's own demand into [DEMANDS] as well, before its first inflow row. I'll use a small helper, AppendJunctionDemand. It keeps a list of junction IDs already handled, so a junction with several inflows gets its base row only once. It looks up the junction in "v_uzel", reads "potreba", divides by 86.4 and rounds to 5 places, the same as in [JUNCTIONS]. Pattern and category stay empty. If the feature can't be found or potreba is DBNull, it writes nothing, and the junction keeps only its inflows. The extra RC demand goes through the same helper, so a junction added that way also keeps its base demand, and the shared list prevents a duplicate row when it already has an inflow.

Another option is to drop the [JUNCTIONS] demand whenever a junction has inflows and write everything in [DEMANDS]. That would mean [JUNCTIONS] has to know about inflows. It's simpler to leave [JUNCTIONS] as it is and restate the demand here, because EPANET ignores the [JUNCTIONS] value for these junctions anyway. I should check that the unit conversion and the table lookup really match what the [JUNCTIONS] writer does, so the two values can't drift apart. The ID passed in is the inflow's ToConnection.FeatureID, and I'm assuming it is also the key for a "v_uzel" lookup. That needs checking.

For tests, the existing EPANET export test should run epanet2d with the generated file and check the reservoir flow in the report. With J1 at 1 L/s, and J2 at 0.5 L/s plus a 0.1 L/s inflow, R1 should supply 1.6, shown as -1.600. Without this fix it would show 1.1. The test also needs the working directory set when starting the solver. The RC export assertion, that J1 gets 2.5 with ;ADD_DATA, should still pass.